When the aliasing velocity for the selected option comes out as NaN, the PISA range check lets it through with no warning, although values above 500 or below zero are refused. A NaN should get the same warning, so an undefined velocity is not accepted silently.

Right now `alsVel` comes from `GetAliasingVelocity((AlsVelEnum)currentId)` and is tested with `alsVel > maxPisaAlsVel || alsVel < 0`, where `maxPisaAlsVel` is 500. Any comparison with NaN is false, so a NaN skips the warning. The comment above the check even says so. I want NaN treated like any other out-of-range value: show the "MaxAlsVelWarning" message through `msgService.ShowMessageBox`.

I could flip the test to `!(alsVel >= 0 && alsVel <= maxPisaAlsVel)`, which also catches NaN. That form is easy to misread, though, and someone could "simplify" it back later. An explicit `float.IsNaN(alsVel)` at the front of the condition states the intent plainly, and `alsVel` is probably a float. Infinities are already covered, since +∞ is greater than 500 and −∞ is less than 0. I'll reword the comment to say NaN is refused too. Tests should check that NaN raises the warning, that 0 and 500 are still accepted, and that values just past either bound are still rejected.